On the home screen, the Manage button does nothing when one of the list pages (Tags, Revit categories, AutoCAD categories, saved searches, My Libraries) is active. It only triggers a refresh. The other entry point that is supposed to open management for the active page also does nothing for these pages. Users therefore have no way to add, rename or delete tags, categories, saved searches or libraries from the CMS. Each of these pages needs to open its own management window, where the items can be reviewed and changed. The home screen itself should keep using its existing configure-home behaviour.

Today `Manage()` switches on nothing at all. The whole `switch (ActiveScreen)` is commented out, with a note saying the management windows exist nowhere, so the method falls straight through to the `Refresh` call that follows. The second method has the same structure. Its `switch` keeps only the `HomeScreen.Home` case, which still has the tile-picker code commented out, and carries a comment saying the configure-home dialog handles the tiles there. The branches for MyLibraries, RevitCategories, AcadCategories, SavedSearches and Tags are all commented out. The cause is plain: the view types those branches construct were never written, so the calls could not compile.

Those windows now exist: `ManageTagView`, `ManageRevitCategoryView`, `ManageAcadCategoryView`, `ManageSavedSearchView` and `ManageMyLibraryView`. They are thin subclasses of one `ManageItemsWindow`, and each resolves its view model from `UnitySingleton.Instance`. The view models derive from a generic `ManageViewModel<T>`, which disables any change the client does not support. With that in place, the right fix is to restore the original switch cases unchanged in both methods rather than redesign the dispatch. I could fold both methods into one shared helper that maps a screen to a window. But the two switches differ in order and in the Home case, and keeping them as they were keeps the change small and easy to review.

The Home case in the second method stays as it is, with the picker still commented out. I am rewording its comment so it says only that `HomeTilePickerView` is missing and that the configure-home view model reorders and saves the tiles. The old comment also claimed the management windows were missing, which would now be false. In `Manage()` the Home screen still hits no case, so the existing comment holds: the button is hidden off the management pages.

There are edge cases. `Show()` is non-modal, so `Refresh` in `Manage()` runs immediately, not after the user finishes editing. The existing comment already says this, and it means the home list can be stale until the next refresh. The manage view model reloads its own cache after each change, which probably covers the window itself. Resolving each view model through the container means those view models must be registered, or resolution should at least succeed. That needs a check in the Unity setup. I also need to confirm that the `ManageItemsWindow` XAML exists and that `ViewModelBase` exposes `Window` and `Title`.

A test should pin down that each management `HomeScreen` value creates the matching view type in both methods. It should also check that Home creates no manage window, and that `Manage()` still calls `Refresh` afterwards. Since the windows are constructed directly, the practical test is probably a UI-level smoke test for each screen, backed by a container-resolution test for each manage view model.